Reporting a log entry before anything has subscribed to the log event crashes with a NullReferenceException, so early startup logging is fragile. Also, Trace and DtmLogEntry entries have no icon. Logging should never fail for lack of a listener, and every entry type should get an icon.

Right now OnLogReported invokes ReportLog directly. Its own comment says it throws NullReferenceException when nobody is subscribed, so every caller relies on a subscriber being attached before the first Report. I could buffer entries until someone subscribes. But the sibling handlers are moving to the same rule: FileRequired answers false and ReportMessage answers None when nobody listens. So I drop the entry instead and say that in the comment. Using ReportLog?.Invoke also reads the delegate only once. A handler that unsubscribes between the check and the call then cannot cause a null call.

The icon table maps each LogEventTypeEnum value to a MessageBoxImage, but Trace and DtmLogEntry are missing. A lookup for them would probably fail or give no icon. Trace is informational, like AuditTrail, so it gets Asterisk. DtmLogEntry gets Hand, the same as Error.

Tests should check two things. First, Report with no subscriber does not throw. Second, every LogEventTypeEnum value has an entry in the icon table, so a new value cannot be left out again.